The IsSendingFrmTask message case stores its cast argument in a local called tPoWin. The name is unclear and says nothing about what the value is, a resend count. Readers have to infer its meaning from the switch and the format string. It should read clearly, with the produced text unchanged.

In the IsSendingFrmTask branch, arg is cast to int and held in tPoWin. A switch on it picks the plain sending text for zero or negative values. The default case formats the Message.IsResendFrmTask string with the value, raises its first letter with ToFirstUpper and appends the Dots entry. The value is plainly the number of resend attempts, but the name hides that, so I rename it to resendTimes. This fits the same cleanup in nearby code, where rGDData, indexs and cmdLen are getting descriptive names.

This is a pure rename inside one case. The cast, the switch cases and the format arguments stay as they are. A null or wrongly typed arg still throws before any text is built. A test should pin the output: 0 gives the sending text plus Dots, and a positive count gives the capitalised resend sentence with that count followed by Dots.